Opening a file in the beam bending program lets the file make the program build whatever .NET types it names. A file that is not a real project, such as a corrupt one, can also crash the program. Only the program's own project data should be read. Any other file should be turned down quietly and leave the open project unchanged.

Right now the load code opens the stream with FileMode.Open and hands it straight to a BinaryFormatter. That means any type the file names gets built. The only exception caught is IOException, so a file that isn't a project throws a SerializationException, and that goes uncaught. I'll add a SerializationBinder, ProjectTypeBinder, that resolves a type only from the assemblies it is given, plus Visibility, which the data holds. For any other type it throws a SerializationException before that type is built. I'm not writing per-type checks inside VariableGeneral, because the binder stops the file at the point where types are resolved. I'll also open the stream with FileAccess.Read, since loading never writes.

The catch becomes a filter on IOException or SerializationException, and it keeps the same early return so the project stays as it was. The shear program loads the same way, and its data holds the bending program's MaterialFRP. So it needs the same change, with both assemblies passed to the binder. Tests should check three things. A saved project still loads in both programs. A file that names a foreign type is refused and changes nothing. A non-project file no longer throws.